The tests for DisplayHelper.TimeSpanToString are split across two small facts, and one has an awkward name. As part of trimming the test suite, I want one fact that covers days, hours, minutes, seconds and the zero case, with the same expectations as today.

There are two facts for DisplayHelper.TimeSpanToString today. One checks hours and minutes, with "1 hours 30 minutes " and its trailing space, and a span of one day, one hour and five seconds coming out as "25 hours 5 seconds". The other checks "2 days 3 hours 4 minutes " and "0 seconds" for TimeSpan.Zero. The split adds nothing, because both exercise the same formatter. The second fact's name, CountsDaysFromTwoDaysAndZeroAsSeconds, is hard to read. Other test files are being thinned in the same pass.

I will merge the four assertions into one fact and name it TimeSpanToString_NamesTheDaysHoursMinutesAndSecondsThatAreSet. Each expected string stays exactly as it is, so the test still pins the current output: the trailing spaces, hours rolling up while under two days, and the zero case. I am not changing the formatter here. If the formatter changes later, its expectations get revisited then.